The demand function tests no longer fit the node input and demand code they exercise. The test node type still overrides an income elasticity getter, its helper still takes an income elasticity argument, and one test still checks the "UtilityDemandFunction" split of income into subsistence plus shares. The suite should only cover price elasticity, so that it builds and runs against the current code and keeps guarding the price-elasticity coefficient behaviour.

The test class defines ElasticNode, a NodeInput subclass that overrides both GetPriceElasticity and GetIncomeElasticity from public fields. The Leaf helper takes coefficient, price and optional price and income elasticities, and sets coefficient and price for region "r" in Period. One fact, UtilityDemandIsSubsistencePlusShareOfTheIncomeLeft, builds two leaves with income elasticities 0.6 and 0.4 and checks total and per-input physical demand from "UtilityDemandFunction" with income 100. I am changing only this test file, so I infer that the production code has already dropped income elasticity and the utility demand path. If NodeInput no longer declares GetIncomeElasticity as virtual, the override breaks the build of the whole test project, not just one test. I still need to confirm that in NodeInput and in the function manager's registrations.

The fix is to remove the income-elasticity field and override from ElasticNode, drop the last parameter of Leaf, and delete the utility demand test. I am not stubbing the override or keeping a dead parameter, because either would pretend to support behaviour that is gone. Callers of Leaf that pass only the first three arguments stay valid. I should check that no other test passes a fourth argument. The remaining price-elasticity tests, such as the "minicam-price-elasticity" coefficient check that expects 0.5, should pass unchanged. The doc comment on ElasticNode needs to say it carries only a price elasticity.